The serialization methods in the GameConfig record classes are cluttered with casts that do nothing. In this class, `pack`, `unpack`, `load` and `visualize` cast `iRet` to `TdrError.ErrorType` at every check and return, even where it already has that type. The `load` comparisons already skip the cast, so the style within one class is inconsistent. The same cleanup is wanted in the sibling classes, including dropping `(int)` around `buffer.GetLength(0)`. Behaviour, return codes and the byte layout must stay exactly the same. The aim is only to make the code easier to read and review.

Each method in this class runs the same step for every field: `iBox_param`, `iBox_id`, `iBox_buy_id`, `iKey_id`, `iKey_count` and `iKey_buy_id`. It calls `writeInt32`, `readInt32` or `TdrBufUtil.printVariable`, stores the result in `iRet`, compares it with `TdrError.ErrorType.TDR_NO_ERROR` and returns it early on failure. After the last field it returns `iRet` again. In `pack`, `unpack` and `visualize`, both the comparison and every return wrap `iRet` in `(TdrError.ErrorType)`. In `load`, the comparisons already use bare `iRet` and only the returns are cast.

The casts only make sense if `iRet` were some other type. In `visualize` it is declared as `TdrError.ErrorType iRet = TdrError.ErrorType.TDR_NO_ERROR`. In `load`, the uncast comparison `TDR_NO_ERROR != iRet` only compiles if `iRet` is already the enum. So the casts there are identity conversions. They add noise, they hide the real type, and they make `load` look different from `unpack` when the two do the same reads. They also suggest that `readInt32` and `writeInt32` return an integer, which is probably wrong.

The fix is to drop the identity casts and leave the logic alone. That means bare `iRet` in every comparison and return across all four methods. I don't want to redesign anything. Folding the repeated check into a helper, or looping over the fields, would be a bigger change to code that follows a fixed pattern across many classes, and it would make this class differ from its siblings. Keeping the structure and removing only the casts keeps every class uniform and the change easy to review.

The main risk is type-checking, not behaviour. Before I remove a cast I need to confirm that `iRet` in `pack` and `unpack` is declared as `TdrError.ErrorType`, as it is in `visualize`. I also need to confirm that `TdrWriteBuf.writeInt32` and `TdrReadBuf.readInt32` return that enum and not `int`. If either returned an integer, the assignment would already need a conversion, and dropping the cast at the comparison would fail to compile rather than change semantics. The compiler is the safety net. Where the types already match, an identity enum cast produces no different code, so early returns, error codes and field order stay exactly as they are.

The same cleanup carries over to the sibling classes. A companion class has the same cast pattern around its thirteen `writeInt32` calls and the `destBuf.reserve(sizeof(uint))` check. In the buffer guards of `pack`, `unpack`, `load` and `getSizeInfo`, `((int)buffer.GetLength(0))` becomes `buffer.GetLength(0)`, since `GetLength` already returns `int`. The `buffer == null` test stays where it is, and `getSizeInfo` still lacks that null test. A comment in one class already says a null array there throws instead of returning an error code. I'm not changing that here. Other classes in the namespace probably follow the same pattern and should get the same treatment, so one style holds across the whole set.

No dedicated test is needed for this class beyond a clean build. The existing behaviour is what a test should pin down. Packing a populated record and unpacking or loading it should round-trip all six fields. `visualize` should produce the same text as before. A buffer too small for the six int32 writes should still return the same non-`TDR_NO_ERROR` code from the first failing field. For the guard changes, an empty array or a `size` larger than the array should still return `TDR_ERR_INVALID_BUFFER_PARAMETER`.